Motion blur gets switched off once confidence rises above the threshold. After that it stays off for good, even when confidence drops back and the gloomy sky and sad music return. The blur should follow the mood: off in the cheerful state and back on in the gloomy one.

In Update, SongChanger compares GameManager's Confidence against ConfidenceThreshold using a strict greater-than. In the cheerful branch it unmutes the happy track, mutes the sad one, sets lightSkybox, and looks up the MotionBlur component to disable it. The gloomy branch swaps the music and sets darkSkybox, but it never touches the blur. So once the player has been confident, the blur is gone even after they slip back into gloom. That breaks the link between blur and mood.

My fix is to fetch the MotionBlur component once at the top of Update, so both branches can use it. The gloomy branch then sets blur.enabled to true. The null check stays in each branch, because the camera may not carry the effect. The boundary does not change: a confidence equal to the threshold still counts as gloomy, so blur is on there. The scene test on music and sky should now also check that blur is off at confidence 3 and on at confidence 1.